The public load method on ImplLoadDir is spelled "Excecute", and that misspelling runs through its header comment and into FormLoadDir's comments and call site. The method should carry the correct name "Execute" everywhere, so callers and readers see a normal, searchable name instead of a typo.

ImplLoadDir exposes `public void Excecute(string strUID, string strPwd, string strServer)`. It groups the survey rows by well and stores each well's survey unless the dataset has one already and Overwrite is off. FormLoadDir's Load handler copies the controls into implLoadDir and then calls `implLoadDir.Excecute(M_strUID, M_strPwd, M_strServer)`. Three comments in FormLoadDir also name Excecute: the file header, the summary on the implLoadDir field, and the note about an empty target name. The misspelling makes the method hard to find by search and looks careless. I rename the method itself rather than adding a correctly spelled wrapper. A wrapper would leave two names for one operation, and the only caller is inside the project.

The rename must reach every reference at once or the build breaks. That means the method, the ImplLoadDir header comment, and the call in FormLoadDir plus its three comments. The method body and signature stay the same, so behaviour does not change. I still need to search the whole project for other callers of Excecute, including any reflection or string-based lookups, since the compiler will not flag those. A test only needs to show that the project compiles and that a load from FormLoadDir still stores surveys as before.